The project doesn't compile. The task base classes now require each definition to provide data validation and each execute system to provide an update-all step. The find-patient task's definition and system, like many other tasks, don't supply these yet. The build needs to succeed again.

TaskFindPatientDefinition derives from TaskDefinition<EDBTaskFindPatient>, and ESExecuteTaskFindPatient derives from ESExecuteTask<EDBTaskFindPatient>. Neither overrides ValidateDataInternal(GraphDefinition, StateDefinition, bool) or UpdateAll(). The base classes apparently declare these as members that must be overridden, so the compiler rejects this class and every sibling task class in the same position. I could make the base members virtual with default bodies instead. However, the base was probably made abstract on purpose, to force each task to decide what validation and update it needs. So I'll add explicit empty overrides here, and do the same for the other task definitions and systems.

Empty bodies add no validation for StoreTo and no per-frame work. The existing behaviour of the system, including the _candidatesCache reuse, probably lives elsewhere and stays as it is. Whether an empty UpdateAll skips something the base scheduling expects still needs a look. The check that matters is that the project compiles and that find-patient graphs still run as before.